Archiving ISO TaskData cards with "only new data" turned on does the opposite of what it promises: it archives the files the archive already has and skips the new ones. The same inverted check shows up in the Precision Planting and AgLeader Versatile managers. Patching after archive also seems to work on the wrong TASKDATA file, and the original device ID read from DAN records comes out wrong. Only-new-data archiving should pick up just unseen files, patching should touch the archived copy, and the device IDs should be correct.

In the ISO card reader the archive loop guards each file with `!onlyNewData || archive.HasFile(CardManager.Key, currentFile.Key)`. With onlyNewData set, that admits only files already recorded in the archive, so new tasks are never archived and old ones are archived again. The fix is to negate HasFile, so the flag means "skip what's already there". The Precision Planting and AgLeader Versatile managers have the same guard and need the same fix. Later, PatchCardFile is passed taskDataFile together with archiveSetRow.RawFolder. That probably points at the card's own file, not the copy in the raw folder. Finding the TaskData file inside the RawFolder keeps both arguments pointing at the archived set. Taking First() will throw if that folder holds no TaskData file, and I need to check whether that can happen after a successful copy.

While walking DAN nodes, originalDVCID is read from attribute E. The device ID that has to stay with the spatial records so other files can be matched up should come from attribute C. Tests should cover archiving with onlyNewData against a partly filled archive, one case for each affected manager. They should also check that the patched file lies under RawFolder and that the DVC IDs parsed from a sample DAN match the expected devices.